In the view code that locks btnDLD and btnAdventure, the local holding the required player level is named `key` in both branches. That name suggests a lookup key, not a level threshold, which makes the lock checks hard to read. The name should say what the value is, with no change in behaviour.

Both branches keep the level threshold in a local called `key`. In the btnDLD branch it starts at 0 and takes `detail.Level` when `GetQuestDetailById(2)` returns a quest detail. In the btnAdventure branch it comes from `int.Parse` on the "open_challenge_level" config value. Each branch then calls `BtnAddLockUtils.AddLock` when `proxy.Data.info.Level < key`. Right beside config lookups, `key` reads like the config key string. That misleads readers, because the value is really a minimum level.

I'll rename it to `limitLv` in both blocks so they match. Each local is scoped to its own `if` block, so the two renames can't collide with each other. The strict less-than comparison, the default of 0, the null check and the parse all stay as they are. Nothing else references these locals, so no other code has to change, and there is no behaviour for a new test to pin down.